The code that builds the fixed set of look directions uses names like b2, Cap, sc and Tt. They say nothing about what each value is, so the sphere-sampling math is hard to read and risky to change. The locals should have names that describe their role, and the resulting directions must stay exactly the same.

When _ball is still null, the setup code builds it once. It starts a list with straight up and straight down. For i from 1 to 9 it computes a polar angle of PI*i/ComingDegrees and that angle's sine. For each of those rings it adds 18 points spaced evenly around, with the cosine of the polar angle as y and the sine scaling x and z. That gives the 164 directions the comment describes. The math is fine, but the names hide it. Cap is capitalised like a member, sc and Tt are opaque, and b2 says nothing.

I'm only renaming locals. The list becomes directions, the polar angle becomes polar, its sine becomes ring (the ring's radius), and the azimuth becomes around. The expressions, loop bounds, the early return on _ball, and the final ToArray all stay as they are. The comment already explains the spacing and how it depends on ComingDegrees, so it can stay. A test should check that _ball has the same count and the same vectors, in the same order, as before. With the spacing the comment describes, that count should probably be 164.